The binding's integer constants are declared with a redundant cast, for example `Size = (int) 8`, and the same pattern appears across many bound classes. The cast clutters the source and can trigger redundant-cast analyzer warnings. The constants should read as plain literals, with their values and registration attributes unchanged.

In the `KGCMUtil_512` binding, `Size` is a `const int` initialized with `(int) 8`, and it carries `[Register ("SIZE")]`. The literal is already an `int`, so the cast does nothing. The emitted value is 8 either way. The same redundant cast appears on integer constants in other bound types too: Argon2 parameters, the ISO trailer constants, the EC basis constants, the PBE interface constants and the LMS and qTESLA constants. Cleaning only this one file would leave the pattern inconsistent, so I am applying the same edit everywhere it appears.

I am removing only the cast and leaving the name, type, literal spelling (including hex like `0x10`) and the `Register` and `Obsolete` attributes untouched. Every affected literal fits in an `int`, so no implicit conversion or overflow behaviour changes. If anything generates these files, it probably still needs a look so that it stops emitting the cast. A test should check that each constant's compiled value is unchanged, for example that `Size` is still 8.